The application's single service contract is being broken up so that messaging (error pop-ups and yes/no confirmations) and logout notification become separate capabilities. This utility's setting-window helpers still call those members directly on the shared service object, so they will no longer build once the members move. The helpers should keep behaving exactly as they do now: show the same errors, ask the same continue-or-not question, and close their window on logout, but through the split contracts.

Today the helpers take a service object `serv` and call `serv.YesNo` to ask whether to continue past the first validation error, `serv.ShowErrorMessage` when no symbol rows exist or a position is zero, and subscribe to `serv.LogoutNotification` so the hosted window closes on logout. Those members are being split out of the broad service type into `IMessageService` and `ILogout`, and the declared type of `serv` probably no longer exposes them. Every one of these call sites therefore has to reach the member through the narrower interface.

I could re-type the `serv` parameter to something that combines both interfaces, or pass two separate services into each helper. Both would mean changing the helpers' signatures and every caller, which is more churn than this step needs. Instead I cast `serv` to `IMessageService` or `ILogout` right where each member is used. That keeps the signatures as they are and leaves the message text and control flow alone. The risk is that the cast happens at run time. If the concrete service passed in does not implement both interfaces, the cast throws `InvalidCastException` only on the error path or when the window opens. So I need to confirm the real service class implements both, and check whether anything else in this file still calls `serv` members that moved.

Tests should pin down four things. An empty symbol result shows the symbol-state error and stops. A zero position shows the position-zero message and stops. A "no" on the continue prompt stops execution and a "yes" lets it proceed. Raising the logout notification closes the window, and in the second helper the flag is still set before `Close` so the view model can tell a logout from a user close.